The swipe sensitivity saved in the options doesn't take effect after a restart: it shows in the slider but swipes still use the old length. Changing it mid-run from the pause menu also doesn't affect the runner already on screen. The saved and newly chosen sensitivity should apply at once, including to the running character.

The controlSensivity setter stores the value and writes swipeMin + (swipeMax - swipeMin) * _controlSensivity into the SwipeDetector of every prefab in _gd.characters. Load, however, assigns _controlSensivity directly, both from PlayerPrefs and for the 0.375 default. That skips the setter, so a loaded value never reaches the detectors. The setter also only touches the prefabs. A character already instantiated as _gd.mainCharacter keeps whatever swipeLength it had, so adjusting the slider during a pause does nothing until the next spawn.

I'll make Load go through the property for both branches. I'll also have the setter update mainCharacter's SwipeDetector when mainCharacter is not null, since at load time there probably isn't one yet. I'll keep the prefab loop so characters made later inherit the value. I'll fix the comment that documents the old gap.

Tests should cover two things. A sensitivity saved in one session must change swipe behaviour after a restart. Changing it while paused must change how the running character reacts to a swipe right after resuming.